Charged weight from the booking APK is stored wrong: a value like "2.5" kg is saved as 2 kg 5 g instead of 2 kg 500 g, in fast booking and in booking with pincode. Updating a multi-piece booking for a consignment note that does not exist fails badly instead of returning a clear error. Role 8 users listing bookings are filtered by branch instead of by their own user, unlike role 7. Duplicate-booking checks should also work whether or not the note is typed with its prefix. Weights, errors and listings must match what the app sends.

The booking service turns the charged weight string into two integers by splitting on the dot and parsing each half. For "2.5" the grams half parses as 5, so the master row holds ChWtKg 2 and ChWtGrm 5. The fast booking test has been asserting "2.5" from ChWtKg || '.' || ChWtGrm, which only looks right because the string reads back the same; the stored grams are wrong by a factor of a hundred. The details rows already show "1.250" and "2.000", so the master and details disagree on the same booking.

The fix is to read the fraction as grams: pad it on the right with zeros to three digits and keep the first three characters, so "5" becomes 500, "2" becomes 200 and "25" becomes 250. I prefer this over parsing the whole value as a decimal and multiplying, because it keeps the existing split-and-parse shape used next to it and does not bring in culture-dependent decimal parsing. Truncating to three digits means a fourth decimal place is dropped rather than rounded; that is acceptable for grams. A value with no dot at all would still fail at the second split element, and I am not changing that here.

In the multi-booking update path, the service looks up the existing booking by consignment note and then indexes the first row of the result without checking it. For a note that was never booked that throws. I will return Status 0 with "Booking not saved." when the lookup comes back empty, before anything is written. The test should call the update with an unknown note, D100077, and check that exact error text.

For listing, selBookingMaster overwrites userId with loginBranchId for every role except 7. Role 8 needs the same per-user view as role 7, so the condition excludes both. A test with roleId 8, userId 6 and loginBranchId 1 should return only D100002, mirroring the existing role 7 case.

On the product checks, the tests should pin that selProduct with the bare number "100001" still reports "Duplicate C.Note Booking." for the booked D100001, and that selMultiProduct with the prefixed "M300002" reports "Duplicate PCS C.Note Booking.". Those lookups probably need to normalise the note to its numeric part or its prefixed form; I still need to look at how they build the key before relying on this.

For the weight tests, fast booking with "M300001" and per-piece weights should now read "M300001/1/2.500/Fast Booking APK/5". Booking with pincode sends "1.2", so the master should read back "1.200" alongside the address, amount and source fields already checked. The pincode multi update sends "2.5" and should give "2.500" in the master while the details row keeps 2.000. Other suites that build month-based numbers should use the financial-year helper rather than a hard-coded year; that lives in other test classes but comes with the same work.